Every test class that runs against the in-process stub server repeats the same setup. Each one carries the collection attribute, stores the injected stub in a private field, and builds its own client-credentials authenticator by hand. That means repeating the "service-client" and "service-secret" credentials and the stub's "/auth/" token address in the tenant-info provider tests, the KV storage tests, the redlining service tests and others. We want stub-backed tests to get the stub and a ready service-client authenticator for a given audience from one shared place, so new tests stay short and the credentials live in one spot.

Right now TenantInfoProviderTests is marked with [Collection(StubServerCollection.Name)], takes a StubServer in its constructor and keeps it in _stub. The offline fallback test builds a ClientCredentialsAuthenticator directly. It passes "service-client", "service-secret", the tenancy audience and _stub.BaseUrl + "/auth/". That pulls in the PelsaVik.Services.Common.SDK.Authentication namespace only for this one line. KvStorageTests, RedliningServiceTests and TenancyTests repeat the same attribute, field and constructor. The credentials and token path are copied into each file, so changing the stub's auth setup means editing every test class.

My plan is a shared base class, StubServerTests. It carries the collection attribute and exposes the fixture as a Stub property. StubServer itself gets a ServiceClient(audience) helper that returns the authenticator the tests need. Each test class then derives from the base and passes the fixture through with `: base(stub)`. I prefer a base class to a plain helper method because the collection attribute and the stored fixture are the parts actually repeated, and a base class removes both. I put ServiceClient on the stub rather than on the base class because the stub owns its base URL and knows which credentials it accepts. I still need to confirm that xUnit picks up a [Collection] attribute inherited from a base class so the shared fixture keeps being injected. I believe the attribute is inheritable, but if it isn't, every class would silently stop sharing the server.

In this file the constructor keeps setting BlobCache.ApplicationName, and the assertions stay as they are apart from reading Stub.BaseUrl instead of _stub.BaseUrl. The tenancy audience string is passed to ServiceClient unchanged. The anonymous many-tenant test only switches to Stub. The other stub-backed classes get the same treatment. In RedliningServiceTests, client.UseClientCredentials becomes client.UseAuthenticator(Stub.ServiceClient(...)). I should check that UseAuthenticator exists on that client. RedliningServiceTests still writes "service-client" and "service-secret" into app settings, since those settings model what the host reads, and that is fine. The unused Authentication usings can then go.

No new behaviour needs a test. The existing tests are the check. The offline fallback should still list "acme" and "pelsavik" from the cache and resolve the KvStorage URL under the stub's "/kv/". After the cache is invalidated it should still throw HttpRequestException. The authenticated KV and tenancy tests show that ServiceClient produces a working token for each audience.